The car-load bill queries in this data access class are hard to read and review. Everyday operations, such as taking a table out of a DataSet, checking whether a filter value is empty, joining or appending strings, comparing strings, splitting a list and reading an array's length, all go through indirection helpers whose behaviour has to be looked up elsewhere. I want these methods written with plain framework calls, so a reader can follow how the WHERE clause and the result table are produced. The returned tables and the generated SQL must not change. The sibling providers with the same methods need the same cleanup.

Today every method here ends by passing the DataSet from Lookups.DbCommandFactory.ExecuteDataSet through Lookups.SqlQueryRunner.SelectFirstTable and then Lookups.DataTableBuilder.ToDataTable, together with an index from Lookups.IntLookup. GetBelratorCarLoadBillIndex builds its filter string one field of clbi at a time. Each branch is gated by Lookups.StringChecker.ToBoolean, whose result is mapped to 1 or 0 and compared with an IntLookup value. Fragments are glued together with Lookups.StringJoiner.JoinStrings and Lookups.StringAppender.Append. The comma-separated ID lists are split with Support.SingletonHolder0142.Split, looped over using Support.StringArrayLength.GetLength, and the status values are compared with Lookups.StringEquality.IsEqual. None of these names says what the call does, so checking the SQL means opening each helper in turn.

The fix is to call the framework directly. The DataSet result gets indexed with .Tables[...], keeping the same IntLookup index. JoinStrings and Append become string.Concat, IsEqual becomes string.Equals, Split becomes the instance Split on the value, and GetLength on the arrays becomes .Length. For the emptiness guard I plan to use string.IsNullOrEmpty in the same 1/0-versus-IntLookup shape. Before relying on that, I have to confirm that StringChecker.ToBoolean really is an emptiness test on its argument, because every filter branch depends on it.

I am deliberately leaving several things as they are: Lookups.FilterAppender.AppendCondition, Lookups.SqlFormatter.Concat, Lookups.SqlTemplateFormatter.Format, the trailing-character trim done with Support.SingletonSentinel100.Substring and Support.InstanceHolder029.GetLength, the array and char-array factories, and every IntLookup and LiteralStrings lookup. Those calls carry the SQL shape and the constants. Rewriting them as well would mix a readability cleanup with changes to the query text, and the result would be harder to review. Keeping the indexes looked up, rather than hard-coding them, also means I make no assumption about their values.

Edge cases need some care. SelectFirstTable followed by ToDataTable may have tolerated a DataSet with no tables, whereas .Tables[i] throws if the index is out of range. I need to check what those helpers did and accept the direct index only if they amount to the same thing. The instance Split throws on null, while the static-style helper may not have. The split only runs inside the guarded branch, so I need to confirm that the guard rules out null before that point. string.Equals is ordinal and case-sensitive. IsEqual should be checked for any culture or case folding, since the status comparisons against LiteralStrings 70850, 913 and 71442 choose which fragment gets appended. Any difference there would silently change the filter.

The same pattern shows up in the other providers that implement GetBtypeSelectN, GetBelratorCarLoadBillBody, GetBelratorCarLoadBillBodyDetailExcel and GetBelratorCarLoadBillIndex, and in the lode and lookup classes. Those places use the same ExecuteDataSet-to-table chain, RiverAtlas.Format calls and row-count helpers. They should move to the direct calls at the same time so the codebase stays consistent. The helper classes may become unused once that is done. Whether to remove them still needs a look at every caller.

A test should fix the generated SQL for a grid of clbi inputs. The grid should cover empty, null and populated values for each field, each of the two paired date-like fields, multi-value comma lists (including a trailing separator), and each status branch including the fallback. The test should record the text sent to ExecuteDataSet and to the count procedure before and after the change. It should also check that each method returns the table at the looked-up index, and that count is filled in as before.